On the salary page, choosing a different tab often loads the content for the tab that was showing before rather than the one just clicked. The new tab shows stale or missing data until the user switches again. Selecting a tab should always prepare that tab. The Tejarat CD payment-file option should also keep working under the bank's cleaned-up name.

RadTabControl_PreviewSelectionChanged switches on the sender's SelectedIndex. Because the handler runs in the preview phase, SelectedIndex can still point at the tab being left. That is why the code for case 1 and the other cases runs for the wrong tab, or does not run at all when the user arrives at it. The tab being entered is available in the event args as e.AddedItems[0]. Looking up its position with tabControl.Items.IndexOf gives the same index the case labels expect. This lets me keep the existing switch without moving the logic to a post-selection event, which could change when loading happens relative to the tab becoming visible. I still need to check whether this event can fire with an empty AddedItems, because indexing it would then throw.

Separately, the PaymentBanks member Tejarat_CD becomes TejaratCD. The payment-file handler parses the button's CommandParameter with Enum.Parse, so the string must match the member name exactly. Every button that passes the old name has to be updated, probably in the page markup, along with the comparison and the explanatory comment. Tests should cover two things: moving from tab 0 to tab 1 runs the case 1 branch, and a CommandParameter of "TejaratCD" routes to MakeTejaratCD.